Some control-panel pages and several zone/device entries on the zones page show nothing in the desktop app. No view resolves for them. These include the monitoring, cellular network, SMS mode, Ethernet and Wi-Fi pages, and device-with-partitions, remote controller and smart tag entries. They should render using the views that the matching transmitter pages and the zones page already use.

The desktop app keeps an explicit map from view-model type to view type. It already has entries for cases where the names don't line up, such as MonitoringAdvancedViewModel to TransmitterMonitoringView and WifiTransmitterViewModel to EthernetTransmitterView. Everything else is probably paired by name. The control-panel pages reuse transmitter views, so their names don't match: MonitoringViewModelBase, CellularNetworkViewModel, SmsModeViewModel, EthernetViewModel and WifiViewModel. The zone-page items DeviceWithPartitionsViewModel, RemoteControllerViewModel and SmartTagPastilleViewModel all display in ZoneOrDeviceView. Some of these types are abstract or generic bases, which name pairing won't match. So they need explicit entries too.

I'll add those pairs to the existing map rather than renaming views or adding per-type views, since one view really does serve several view models. I still need to check how the lookup treats subclasses of MonitoringViewModelBase. If it matches exact types only, a base-type key won't catch derived instances, and the lookup may need to walk the base-type chain. I also need to confirm that generic closed types resolve. A test should resolve a view for an instance of each of these view models and assert the expected view type.